A chart saved to XML and loaded back loses the Gantt group's ShowSymbols setting. When it is turned on, the reloaded chart has it off and draws without the symbols. The saved layout should bring back every Gantt option as it was set, so a reloaded chart looks the same as the one that was saved.

The round-trip test saves MakeChart's chart with SaveChartToString(true) and loads it into a second chart of the same size. It then checks that the XML saved again from the loaded chart is canonically equal to the first, and that the two bitmaps match pixel for pixel. ChartGroups[1].Gantt.ShowSymbols is left at its default, so the test cannot tell whether a non-default value survives. The serializer probably skips the property or fails to restore it on load, so the fix there still needs a look.

I am turning ShowSymbols on before saving, because a default value would pass whether or not it is stored. After loading, I assert it directly on loaded.ChartGroups[1].Gantt. If the property were both left out of the XML and never read back, the XML comparison would still pass, so the direct check is what pins the bug. The pixel comparison then also covers the symbols being drawn.